When equipment is combined from fragments, the fragment entry vanishes from the local equipment list even if the player still holds more fragments of that type. The entry should stay and show the remaining count, and should disappear only when none are left.

Right now ProcessEquipmentSynthesis walks mListEquipmentData on success and removes entries whose EquipID equals mReturnEquipmentSynthesisId, whatever that entry's GoodsNum is. So a player who combines once while holding enough fragments for several combinations loses the whole entry locally. The server pushes an updated count before the synthesis reply (G_EQUIPMENT_SD_UPDATE), so GoodsNum should already be current when this handler runs. I'll add a GoodsNum < 1 condition so the entry is removed only when the count is exhausted, and update the summary comment to match. I'm not subtracting a count locally, because that would double-count against the server update.

That ordering is an assumption, and I still need to check how the update handler writes GoodsNum. The loop removes by index while moving forward, which can skip an element. With one entry per id that probably doesn't matter. A test should cover three cases: leftover fragments keep the entry with the new count, a zero count removes it, and a failed synthesis leaves the list unchanged.